The face mill page's corner type dropdown is built from corner type names (North, South, Square) that say nothing about the tool geometry. They also don't match the names the face mill view model uses to map the selected index to the tool's radius type. The corner type names across the tool wizard pages should be one clear, consistent set: corner chamfer, no corner radius, and corner radius. That way the dropdown, the selection handling and the view model all describe the same choices in the same order.

Today the page's constructor fills cornerTypeList with three entries, keyed by each enum value's integer rendered with InvariantCulture and shown by its ToDescription text, in the order North, South, Square. FaceMillSelectionChanged works purely by index. Its summary says 0 is North and 1 is South, and the default branch, which also catches no selection at index -1, is documented as Square. It disables the taper angle and the cutting diameter there and leaves FacemillRadius editable. None of those names tell a reader what geometry index 0, 1 or 2 means. The view model maps the same indices to chamfer, flat and radiused under yet other names, so keeping the two in step means guessing.

The corner type members are being unified across the wizard pages as CornerChamfer, NoCornerRadius and CornerRadius. The face mill view model will map CornerChamfer to 0, NoCornerRadius to 1 and CornerRadius to 2. I'll rebuild the dictionary in exactly that order so the list position still matches the index the view model reads and writes. I'll keep the InvariantCulture keys and leave the switch logic itself alone, and update only the summary and the default-branch comment to the new names. A test should check that the dropdown's entry order matches the view model's index mapping for all three types. It should also check that choosing the corner radius entry, or clearing the selection, leaves only the radius field enabled. The other pages' view models and any leftover unused usings need the same rename and cleanup.